A few game tests assert things in a way that doesn't match how the game actually plays. After the player is hit, the test checks the cannon's dead body only by its active flag, not by whether it still exists in the running scene. The player panel hide check runs after a reload, not against the panel the test just inspected. The high-score test reloads right after game over without letting the game-over sequence finish, and never checks the "BEST" label. I want these tests to check the real outcomes, so they fail only when the behaviour actually breaks.

In the hit scenario, the test grabs the cannon's first child as `deadBody`, confirms the hit, and checks that `canon` is gone. It then asserts `deadBody.activeInHierarchy`. That only says the object is flagged active. It doesn't say the body survived its parent's destruction and is still part of the live scene. Asserting that `Host.Live()` contains `deadBody` pins the real intent: the body outlives the cannon. I'm assuming `Host.Live()` lists the objects still alive, and I should confirm that before relying on it.

In the player-manager scenario, `HidePanel` and its check on `playersPanel`, `tapToPlaye` and `gamePlay` currently run after `Host.Step(0)` and a fresh `Find<PlayerManager>()`. So they exercise a different instance from the one whose buttons were just checked. I'll move that pair up, right after the button assertions and before `ShowMessage(30)`. That way the panel toggling is tested on the same panel, and the later reload only has to check the texture choice and play.

The high-score test sets `Prefs.StartScore = 3`, reloads, calls `GameOver`, then reloads again immediately. If game over finishes its work after a delay, the first run may never complete. Then the second run's result doesn't really follow from the first. Waiting 2.1 seconds with `Host.Wait` before the second reload lets that sequence finish. The exact delay the game uses still needs a look. On the second game over, the test should check that `txtTextScores` reads "BEST" alongside `txtHighScore` reading "3". Matching the previous best should say "BEST", not "NEW RECORD". The check that the prefs file holds `HighScore=3` stays as it is. No game code changes are needed for this.